The area cards partial of AreaCardReads no longer matches the client API and the shared helpers it calls, so the project does not build and several dashboard cards cannot show anything. The affected cards are clients up to date, the caseload feeds, the fortnight of open cover, the viewer's week with leave, and the workers to review. These cards need to read the same figures they were meant to show, using the members and scopes that exist today. The build must pass again without changing what each card counts or how it sorts.

The code here calls several things that no longer fit. `ClientsUpToDate` buckets each client with `TodoKey` to get the "up" and "overdue" counts. The caseload read asks for the team feed with `CaseloadFeedScope.Team`. The cover card asks the roster for `ApptRosterScope.Open` and reads `roster.OpenShifts`, summing hours with `RosterHours`. The week card compares absences to a bare `AbsenceState.Approved`. The review card takes `w.OldestToCheck` from each worker. Each of these is a name, scope or property that the current client and helpers probably no longer offer in that form, so the partial fails to build.

The fixes are mostly renames. I need to check each new target means the same thing as the old one. The client's assessment bucket is now `AssessmentState`. It must still return the same keys, because the bar code indexes `of["up"]` and `of["overdue"]` directly and throws if a key is missing from `keys`. For the caseload, I'll ask for `CaseloadFeedScope.All`, which is probably what the old team scope became. Before I settle on it, I should confirm it returns the wider feed the second slot expects and not just the viewer's own, or the two feeds would end up the same. The hour helper becomes `Hours`.

For cover, there is no separate open-shift list to ask for any more. The nearest replacement is to read the whole managed roster with `ApptRosterScope.WholeManaged` and filter `Shifts` with the existing `IsOpen` predicate. I could look for some other open-only scope, but `IsOpen` is already the test this class uses elsewhere to flag shifts, so filtering with it keeps the card consistent with the rest of the roster rows. The query range is unchanged: Monday through thirteen days after today. The columns still cover the fourteen days from Monday. Only open shifts should reach the critical and other sums, because the filter runs before the per-day split.

The absence check is ambiguous, not broken. Another part of this partial class now imports `Raldalio.Core.Roster`, and `AbsenceState` probably exists in more than one imported namespace. Writing `Raldalio.Core.Roster.AbsenceState.Approved` in full settles which one is meant. It is the same type `r.Absences` exposes, assuming the roster DTO uses the core roster enum, which I should check. The rest of the leave logic is unchanged: approved leave first, with a leave card on a shift as the fallback.

For review workers, `OldestToCheck` is gone, but each worker carries `Days`. The oldest day to check is `Days.Min()`. An empty list has to give null, not throw, so I guard on `Days.Count > 0` and cast to `DateTime?` so both branches of the conditional share a type. The row code that uses the second tuple item then sees the same nullable date as before.

Tests should cover the following. The per-team bars count "up" and "overdue" through `AssessmentState`, and the totals match across all clients. The cover columns include only shifts that `IsOpen` accepts, split by `IsCritical`, and leave out shifts after the second Sunday even though the roster returns them. A review worker with no days gets a null oldest date without an exception, and one with several days gets the earliest. An approved leave absence still marks the viewer's day as away.